Auto-foundation for power towers over water miscounts foundation items in two ways. First, whatever the player holds in hand is counted as foundation even when it is something else. Holding a stack of Tesla towers with too few foundations in the package can therefore make a lake spot look affordable. Second, a 3×3 patch is charged as nine items even when some of its cells are already paved. Only cells that actually get paved should cost an item. A player with too few items should simply get no tower in the lake, without a "skipped" note in the tip.

Right now the affordability check adds `_player.inhandItemCount` to the package count of item 1131 and wants at least 9 plus some sand. The paving routine does the same sum against `pointCount`. Neither looks at `_player.inhandItemId`. If the player holds ten Tesla towers (2201) and has five foundations, the sum is fifteen, the check passes, and a lake spot gets picked that cannot really be paved. The paving routine also stops at the first cell that is not already foundation. After that it charges, takes and reports `pointCount` items, so a patch with eight of nine cells paved still costs nine.

The fix is narrow. Both sums should count the hand only when `inhandItemId == 1131`. The hand-first consumption loop already checks that id, so it stays as it is. I also want the scan over `_foundationIndices` to count the cells that are negative or not reform type 1, instead of breaking on the first one. That count drives the `Already` outcome when it is zero. It also drives the affordability comparison, `remaining`, `itemsUsed` and `MarkItemBuilt`. I could keep the boolean and subtract afterwards, but one counter covers every use and reads more simply. Sand stays as computed, and I am not changing how it is charged.

The current test for already-paved cells paves the whole lake and asserts the totals stay at 30 items and 5000 sand. That cannot tell "nothing charged" apart from "charged per cell". I'll turn it into a theory. One case paves the whole lake as before. The other first presses once to learn where the lake ghosts land, rebuilds the world, and pre-paves only the cell under each of those positions. Then it presses again and asserts the ghosts land on the same positions. With one cell per spot already done, the package should drop by 8 per spot. In the whole-lake case it stays at 30. I'll also assert the spot list is not empty, so the theory cannot pass by finding nothing. The sand assertion goes away, since sand is not what this test is about.

The "off keeps towers out of the lake" test becomes a theory too. It covers auto-foundation off with 30 items, on with zero items, and on with five foundations plus ten Tesla towers in hand (2201). The last case is the regression. In every case there must be no lake ghost, no foundation cells, an unchanged foundation count and no "跳过" in the tip. For this the `LakeWorld` helper probably needs to accept a starting foundation count. That still needs a look, along with anything else that calls it.

While in this file, the preview case of the wall-obstacle theory needs adjusting. It registers the collider as known and flags the `ColliderData` with `isForBuild`, probably so the preview wall is modelled the way the obstacle scan actually sees build colliders. Its expected outcome, not blocking, stays the same. The job tests, which check that a single ghost's `itemRequired` is 1 and seed a pre-existing Tesla prebuild, should keep passing with these rules.